The tree-list editor control leaks and misbehaves in a few small ways. Each time a user opens one of the popup dialogs (boolean choice, date picker, reference pickers), the dialog form is never released, so window handles and resources pile up over a long session. After an image is uploaded, the loaded image is kept open, which can hold the file. The upload filter hides ordinary .jpg files. Reassigning the table and column can also leave a stale button flag set from an earlier column. These should all behave correctly.

Today the button-click handler creates forms for the boolean, date and reference cases (f in each block), shows them modally, reads the result back through SetValue, and then just lets them go. A form shown with ShowDialog is not disposed when it closes, so each click leaks a form and its handle until the finalizer runs, if it ever does. My fix is to call f.Dispose() right after the result has been read, inside each block. That is after reads such as f.Result, f.dateEdit1.EditValue, f.rXML, f.refDisp and f.refCol. I could wrap each in a using block instead. But the code is written in an older style with deep nesting, and an explicit Dispose at the end of each branch keeps the change small. The risk is that an exception in SetValue skips the Dispose. I accept that for now.

In the image upload path, the chosen file is loaded into img, re-encoded as Jpeg by Images.SaveImage into a byte array, and then never released. An Image loaded from a file can keep the file locked. Once the bytes exist the image is no longer needed, so I dispose it right after SaveImage, guarded by a null check in case loading failed. SetValue only receives the byte array, so nothing downstream relies on img. I should still check that Images.SaveImage does not hand back something tied to img.

The open-file filter offers only *.jpeg, while most JPEG files use .jpg. I widen that entry to cover both extensions. The file is re-encoded as Jpeg anyway, so nothing else cares which extension was picked.

Finally, in TableNameAndColName the flag _needButton is set to true when a ref expression exists but is never reset. Reassigning to a column with no reference keeps the old true. Assigning the boolean result directly fixes that. A test should assign a referenced column and then an unreferenced one, and confirm the button is not needed. It should also confirm that a .jpg file can be chosen and later deleted while the editor is still open.